SoundManager still gets its UI audio source from UIManager, while the UI button code now plays sounds through the canvas mediator. Sound playback should come from one place, with the same audio source used for every UI sound. That way the old UIManager dependency can be retired, and the stale imports should go with it.

Right now SoundManager.PlaySound reads UIManager.uiAudioSource to check for an active source before it starts the do_playsound coroutine. The coroutine reads it a second time after it confirms that the clip asset exists. The other UI code, the button's play_sound and the listener class, calls game.mediator.CanvasManager.PlaySound. So the canvas mediator is probably where the UI audio source now lives, and SoundManager has to read game.mediator.CanvasManager.uiAudioSource in both places. Otherwise one path may see a source that another doesn't own.

I'm using the fully qualified name to match the call sites elsewhere instead of adding another using. The game.physic.ray and game.tables.core imports look unused here, so I'm dropping them, but the build should confirm that. The early returns on a null or disabled source stay as they are. I still need to check that CanvasManager actually exposes uiAudioSource as a component that can be tested with !src.